The click helpers in EventsUtils can only be called in static form, for example EventsUtils.SimulatePointerClickOn(button). Callers, especially tutorial and UI code, want to write button.SimulatePointerClickOn() or panel.ClickAnyWhereExcept(...), in the same style as the project's other helpers. Existing static calls must keep compiling.

EventsUtils is already a static class. SimulatePointerClickOn has two overloads, one taking a GameObject and one taking a UIBehaviour, and the UIBehaviour overload forwards to the GameObject one. ClickAnyWhereExcept(Transform, Action, bool) checks the click through another overload and then calls action.SafeInvoke(). The project's other helpers, such as GetOrAddComponent and SetLayerRecursively, are written as extension methods, so these click helpers are the odd ones out. The fix is to add `this` to the first parameter of those three methods. Static call sites keep working unchanged, so I don't need a new wrapper class.

There is one edge case. The action-only overload calls ClickAnyWhereExcept(null, action, onRelease), and passing null as the receiver of a static call is still allowed. When it is called as an extension, a null Transform also reaches the same code, which seems intended. I only add `this` to these three methods, and I expect no ambiguity with the other overloads. A test should call both forms on a GameObject, a UIBehaviour and a Transform, and check that a pointer-click handler fires.